When a Canon device query fails partway through walking the toner bucket table or the waste toner bottle table, the walk never stops. The failure is only logged and the loop tries again. A failed query should end that walk so that polling of the device does not hang.

In queryCanonTrapTable_Toner_Bucket3003 and queryCanonTrapTable_Waste_Toner_Bottle, each walk is a do/while on getNext. When the device query throws, the catch block writes a Verbose "Device query failure" entry and does nothing else. getNext keeps its current value, which is probably still true because it was set before the query ran. So the loop repeats the same query against an unreachable or failing device without end. The fix is to set getNext to false inside each catch. A retry counter would be the other choice, but it adds state and still stalls when the device is down.

The comment after the waste-bottle loop already says the result is kALERT_INVALID when the walk stops on a logged query. Stopping the loop therefore makes the code do what that comment describes, and the code after the loop needs no change. A test should use a device address whose query throws and check that both methods return, and that the waste-bottle method reports kALERT_INVALID.